The Arenaking arena hall does not build cleanly. Its calls into the card-list window's Init and the UIArenakingGetCard Init pass the arena-king flag by argument name, and those names probably no longer match the declared parameters. The hall should compile and still open both windows in arena-king mode.

Right now, when the hall creates the card window, it calls component2.Init(bShowCards, strGroupId, bUseArenaking: true). When it opens ArenakingGetCard, it calls component.Init(m_UserFightInfoData, bArenking: true). Named arguments bind to parameter names, so any difference in the declarations breaks the build. The same cleanup is under way at other call sites, where named flags like isCostMoney and showNumTag are being turned into plain positional true or false. I still need to check the exact Init signatures to be sure.

I will pass true positionally. I could rename the parameters to match instead, but that would touch the declarations and every other caller. The risk with positional arguments is that the flag must really be the third and the second parameter. If there is an optional parameter before it, true could bind to the wrong slot, so I need to confirm the order. A test should check that both windows receive the arena-king flag as true and behave in arena-king mode.